When a view binds straight to a localization key held in data, it shows the raw enum name, not the localized text. Unless a converter is wired into each binding, the text is missing. Bound keys should show their text everywhere, and key names should still parse back into keys.

Right now LocalizationClassTemplate<T> is an IValueConverter. Its Convert looks up the text for a T key through the static service. Its ConvertBack throws NotSupportedException. So it only helps in bindings that name it explicitly. Anywhere a key enum is bound or shown without that converter, WPF falls back to the enum's default TypeConverter and prints the member name. I want the text to come through the type itself. The plan is to make the template an EnumConverter over typeof(T), so a key enum can declare it with a TypeConverter attribute. PluginLocalziationKey will point at PluginLocalizationShell, which probably derives from this template.

In ConvertTo, I return the service text only when the destination is string, the value is a T, and the service is set. Every other case goes to base.ConvertTo. The base EnumConverter still handles ConvertFrom, so names parse back into keys. The null check matters because type conversion can run before a service is registered. The Empty member, as member zero, should resolve through the service like any other key. A test should check that TypeDescriptor.GetConverter for a key returns the service text. It should also check that a member name converts back to the key.